The game no longer builds cleanly because different parts of the code refer to the player-count and game-type values of `PongoutData.Game_Mode` under different names. The level lookup in the world code uses one spelling; the menu and setup screens use others. All code should use one consistent set of names so the project compiles and each mode still loads the right level list.

In this file, two switches pick a level list. The first switches on `players` with the snake_case cases `one_player` through `four_player` and chooses `myContent.OnePlayer` through `FourPlayer`. The second switches on `gameType` with `life_baddle`, `tag_baddle` and `point_baddle` and chooses `LifeBaddle`, `TagBaddle` and `PointBaddle`. Elsewhere the same enum appears under other spellings: `Life`/`Point`/`Tag`, `one`/`two`, `LifeMode`/`TimeMode`, and the `...Team` variants. Because the enum declares only one set of names, every file that uses a different spelling breaks. I plan to settle on PascalCase names that match the content properties, such as `OnePlayer` and `LifeBaddle`, and update each reference to use them.

I could add the old spellings to the enum as aliases, but that keeps several names for the same value and invites further drift, so I am renaming at the use sites instead. The `default` branches and the mapping from mode to content list stay as they are; only the case labels change. The menu screens that set `GameMode` and `PlayerMode` need to use the same names, and the enum definition itself still needs a look. A test should check that every combination of player count and game type reaches the matching content list and never falls through to `default`.